In the hero list, the Skill tab's red point stays hidden even when a hero has skill points left to spend. The same goes for the main menu's Lottery point when free draws are waiting. Players should see these markers appear whenever something below them needs attention, without having to open the page first.

Today GuideController.SetHandleState updates the counts of every ancestor node but fires "ui_guide_point." only for the leaf. A point widget that listens on a parent name, such as the Skill tab or Lottery, never hears that its count went up, so it keeps its stale hidden state. I want to collect each ancestor whose count actually changes. That means a newly added entry when flagging, or an existing count that moves, remembering that the floor at 0 can leave a count unchanged. Once all counts are set, I fire for the leaf and then for each of those ancestors, so an ancestor listener reads final counts. Firing inside the loop would expose partly updated counts. I also need to update the SetEventListener doc comment.

In the hero test, I assert that after the skill points are added, the screen shows /Desktop/HeroListUI/UI/FuncTab/Skill/point as [point]. That pins down that the tab-level listener on an ancestor node reacts.